When a user prints or exports the Plate Setup page, or the Analysis Criteria page, from an experiment, the plate grid never supplies its content. The grid only reacts to the Summary and dye-calibration summary page types. The rest of the application now asks for the Plate Setup and Analysis Criteria page types, so those requests go unanswered and the plate picture is missing from the output. The grid should answer Plate Setup requests only on the Plate Setup screen and Analysis Criteria requests only on the Analysis screen. Grids on other screens must stay silent.

The plate grid view subscribes to two events for each experiment key: a print request on the publisher thread and GenerateImageEvent on the UI thread. Each subscription has a filter predicate. It matches the key and accepts only PageType.Summary or PageType.DyeCalibrationSummary. The body then adds a screen check: Summary is served only when ViewModel.MajorScreen is Analysis, and DyeCalibrationSummary only when it is PlateSetup. Meanwhile the main experiment module sets the print type to PageType.PlateSetup when plate setup is selected, and the run page uses PageType.RawDataPlots. The analysis-criteria selection probably maps to PageType.AnalysisCriteria. So the grid listens for page types that the requesters no longer send, and the predicates throw those requests away before the body ever runs.

The fix is to move both predicates and both screen checks to PlateSetup and AnalysisCriteria. AnalysisCriteria pairs with MajorScreen.Analysis, and PlateSetup pairs with MajorScreen.PlateSetup. The two subscriptions must stay in step. If only the predicate changes, the old guards would let a request through on the wrong screen. If only the guard changes, neither of the new page types gets through at all. I am keeping the existing MajorScreen gate rather than adding new per-instance flags. Several grid view models can share one experiment key, and the screen is already the thing that tells them apart. For that gate to work, each grid must have the right MajorScreen set. So the run page's grid view model is set to MajorScreen.Run, which answers neither type, and each per-plate grid on the analysis side is set to Analysis.

A test should publish each event with a matching key and check four cases. PlateSetup gets a reply only from a grid whose MajorScreen is PlateSetup. AnalysisCriteria gets a reply only from an Analysis grid. A grid set to Run stays silent for both. A mismatched key, or an unrelated page type such as RawDataPlots, gets no reply from any grid. I still need to confirm that the analysis module really sends AnalysisCriteria for its criteria print.